In the batch barcode generation dialog, the barcode checkbox works backwards. Ticking it, which should mean "only goods whose barcode is blank or 0", instead regenerates barcodes for every good, and leaving it unticked only fills in the blanks. Also, choosing 所有商品 gives barcodes to deleted goods. Both should be fixed so existing barcodes are not overwritten by mistake.

Right now `chk_条码.Checked` is read with the wrong sense in three places in the OK handler. First, `startNumber` resets to 1 for 所有商品 only when the box is ticked. Second, under 当前显示 a ticked box takes all of `list_goods`. Third, under 所有商品 the blank-or-"0" barcode condition is applied only when the box is unticked. The fix is to invert all three checks so they agree with each other. Changing the checkbox's caption or default instead would keep the confusing meaning in the designer. The designer's default state still needs a look.

For 所有商品, the where string passed to `biz_Goods.QueryBy条码` currently has no deleted filter. I'll always start it with `where 已删除=0` and, when the box is ticked, append the barcode condition. That condition contains an OR, so it has to be wrapped in parentheses. Otherwise deleted goods with blank barcodes would slip back in. I'm leaving the 当前显示 path alone on deletion, because its goods come from the displayed list. The test should tick the box and check three things: a good with barcode "555" keeps it, a blank good gets one, and a deleted blank good stays blank.